The vehicle detector script is hard to read. Its comparisons are written as double negatives, its lambdas and boolean checks carry redundant casts and type annotations, it mixes `base.transform` with plain `transform`, and the chase-camera code uses leftover names and throwaway initial values. One comment about boarding after an ownership request is also wrong: it says the player boards without checking that the transfer happened, which is not what the coroutine does. Please tidy the file so it reads naturally and the comments match the code. Entering vehicles, the team checks and camera behaviour must stay exactly as they are.

The detector's trigger handling repeats one pattern many times, for cars and helicopters, for owned and team vehicles, and in both input paths. Each copy looks up `ActiveVehicles` with a lambda that spells out its parameter type. It then refuses entry with `!(kind.actor == vehicle.gameObject)` and gates team vehicles with `!(vehicle.teamName != (string)...["TeamName"])`. These double negatives are the main thing slowing down a reader. I'll turn them into `kind.actor != vehicle.gameObject` and `teamName == ...`. For strings that is the same test. For the actor comparison the result is also the same, because Unity defines `==` and `!=` on objects as exact opposites of each other. The lambda parameter type can be inferred from the list, so `v => v.name == ...` means the same thing.

`base.transform` appears next to plain `transform` in the same methods, for example `transform.GetComponentInParent` sits a few lines above `OriginalRot = base.transform.rotation`. Nothing in the class hides the `transform` member, so dropping `base.` everywhere is purely cosmetic and makes the style consistent. The same goes for `SetActive(value: true)`, which becomes `SetActive(true)`, and for the `(bool)vehicle` / `(bool)helicopter` casts in `EnterAfterTransfer`. Unity's implicit bool conversion already applies inside `&&`, and it keeps the destroyed-object check, so removing the cast changes nothing.

In the late-update camera code, the vehicle branch declares `target2 = Vector3.zero` and `vehicleBehaviour2`, then overwrites `target2` straight away. The helicopter branch does the same with `target`. The `2` suffix is unclear and the zero initial value is never read. I'll declare the target where it is first computed, drop the suffix, and still let the right-mouse alternate offset reassign it. The branches are separate scopes, so both can use the name `target`. The extra parentheses around the helicopter's `Mathf.Clamp` calls go too. The clamp bounds themselves stay as they are: -80..80 and -50..50 in that branch.

One comment is actually wrong, not just awkward. Above `RequestOwnership` it says `EnterAfterTransfer` waits a fixed second and then boards without checking that the transfer happened. The coroutine does wait `WaitForSeconds(1f)`, but it boards only if `photonView.isMine` and `!IsBeingDriven` both hold, for the car and for the helicopter. I'll rewrite the comment to say that. I could instead add more checks to the coroutine, but the code already does the right thing. Only the description is stale, so I fix the description.

I considered collapsing the eight near-identical entry blocks into one helper. That would be the deeper cleanup the repetition invites. But it means merging car and helicopter types and two input paths, and one path has extra early-return conditions. That is a behaviour risk, and it doesn't belong in a readability pass. I'll keep the structure and change only expressions, names and comments. No other file depends on these local names, so nothing else needs to change.

Because the code should behave exactly as before, a test should pin down that behaviour. A player whose other vehicle of the same kind is still live gets "Your other Vehicle is still active!". Team vehicles are enterable only when `TeamName` matches. A non-owned vehicle is boarded after the delay only once ownership arrives and nobody is driving it. The chase camera lands at turret position minus forward and right offsets plus vertical offset, switching to the alternate offsets and 30° FOV while aiming. The helicopter yaw stays relative to its heading.